The courses and videos page misbehaves for some users. If a profile has no job types or business types, loading recommended videos and "My Courses" fails, and clearing the catalog filter can fail before the catalog has loaded. The "Newly Assigned" filter never shows unapproved bulk-upload enrollments that the learner has not started. After a filter that matches nothing, the previous filter's results are still kept as the filtered set, and the empty-state view does not appear when courses load but none remain listed. These screens should stay usable and show accurate lists and empty states.

The page builds two request objects from the user profile. The recommended-videos request maps `AppConfig.UserProfile?.JobTypes` and `BusinessTypes` with `Select`. The null-conditional covers only the profile, so a profile whose `JobTypes` or `BusinessTypes` is null throws. The my-courses request has the same problem with `AppConfig.UserProfile.JobTypes.Select`. In both places I will put `?.` before `Select`, so that a missing collection sends a null list rather than throwing. An empty list would change what the server receives, and I do not want to guess that. The catalog reset loop over `CatalogCoursesBackup` has the same kind of fault, because the backup can still be null when the filter is cleared. Iterating over an empty fallback keeps the `Clear()` and adds nothing, which is the correct result there.

The "NewlyAssigned" predicate is a logic bug, not a crash. In the `!x.IsApproved` branch the inner condition tests `x.IsApproved && x.EnrollmentType == EnrollmentType.BulkUpload`. Within that branch `x.IsApproved` is always false, so the condition always fails and every unapproved course is dropped. The filter then shows only approved courses. Removing the redundant `x.IsApproved` term lets unapproved bulk-upload enrollments whose `SessionCompletionStatus` is neither InProgress nor Completed through, which is clearly what was meant. Approved courses still pass through the `: true` arm unchanged. I am keeping the nested ternary as it is and not rewriting it, so the fix stays small and the other status branches are not affected.

In the filter method, `FilteredMyCourses = myCourses` sits inside `if (myCourses.Any())`. When a filter matches nothing, `FilteredMyCourses` keeps the previous filter's results, and anything that reads it later sees stale data. I will move the assignment above the `Any()` check so it always reflects the current filter, including an empty result. The body that adds items to `MyCoursesList` stays guarded as before.

After loading courses, `IsMyCoursesListEmptyView` is set only from `response.Result == null`. A non-null result can still leave `MyCoursesList` empty after `FilterMyCourses` runs, for example when every course is cancelled or excluded by the selected status. In that case the empty view stays hidden over a blank list. I will also check `MyCoursesList?.Count == 0`. The filter method already sets the flag from the list count, so the two paths will agree.

Tests should cover these cases. A profile with null `JobTypes` or `BusinessTypes` must load videos and courses without an exception. The NewlyAssigned filter must include an unapproved bulk-upload course that has not started, exclude unapproved bulk-upload courses that are InProgress or Completed, and still exclude unapproved courses that are not bulk uploads. A filter with no matches must leave `FilteredMyCourses` empty. A non-empty response that filters down to nothing must show the empty view. Clearing the catalog filter before the backup exists must leave `CatalogCourses` empty and must not throw.